The optimization state names are inconsistent across the client: the queue jobs, the optimization service, the grid display text and the reset action each refer to the waiting, running, succeeded and failed states by different names. The reset action on the multitask optimization screen should put a failed task back into the same waiting state that the scheduled job looks for, so the task is actually retried. It should also skip tasks that are already waiting.

Today the reset handler collects the selected rows whose OptimizeState is not Optimizating, not OptimizeSucceed and not Waiting. For each one it maps to a CsvMultitaskOptimizationUpdateDto, sets the state to Waiting, clears ErrorMsg and calls UpdateAsync. The jobs are being aligned on one set of names: UnOptimized for waiting, Optimizating for running, OptimizeSucceed and OptimizeFailed. The multitask job will select candidates with UnOptimized, so a task reset to Waiting would no longer match its filter. I'm not sure Waiting will even stay in the enum; that still needs a look.

The fix is to use UnOptimized in both places. The filter skips rows that are already waiting, and the update writes the state the job picks up. The handler's comments use "Waiting" in the plain sense, which still reads correctly. This leaves failed rows, and any other non-excluded state, as the ones that can be reset. A test should check three things. Resetting an OptimizeFailed task stores UnOptimized with an empty ErrorMsg. Rows that are Optimizating, OptimizeSucceed or UnOptimized are not updated. The multitask job then treats the reset task as a waiting candidate. Other uses of the old names elsewhere in the project probably need the same pass.